The test classes each carry their own copy of the same scaffolding. There is a small helper that steps the engine loop a fixed number of frames at 1/30 s, and a way of getting the game booted and the HUD up. The video-ad rule tests even borrow their HUD accessor from the catering tests, so they break if that class changes. Other tests repeat the whole boot sequence inline: temp data path, fake OS string, Initializer. I want every test to use one shared way of booting the game and advancing frames, so each test class stands on its own and the boot logic lives in a single place.

Today VideoAdRuleTests has a private Frames() that calls UnityEngine.EngineLoop.Step(1f / 30f) ten times. It gets the interface scene through CateringTests.Hud(). In the catering tests that is an internal static wrapper that just returns HostSession.StartInProcess(). StoreRuleTests has its own identical Hud() wrapper and its own ten-frame Frames(). Other test files skip the wrapper and boot by hand. If the interface scene is null, they set UNITY_PERSISTENT_DATA_PATH to a temp directory, fake SystemInfo.operatingSystem, and add an Initializer component, then step 60 frames. The decoratives tests do the same and also keep a Frames(int). So the same step loop exists in several places, and boot happens two different ways.

HostSession.StartInProcess() already exists and already returns the SCUserInterfaceScene. The per-class Hud() wrappers add nothing but indirection. The cross-class dependency from the video-ad tests onto CateringTests is the worst of it, because deleting the catering helper would break an unrelated test file. So I call HostSession.StartInProcess() directly everywhere, including chained calls like ShowVideoAdEndDialog.

For frame stepping I give HostSession a Frames(int) that does the same loop of EngineLoop.Step(1f / 30f). Each call site passes the count it used before. That is 10 where Frames() was parameterless, and the existing 2, 40, 60 or 90 elsewhere. Keeping the counts and the step size identical matters. These tests are timing-sensitive: the catering cool-down test checks the cash text after two frames, and dialogs need their close animations to run. I leave the direct EngineLoop.Step(4200.5f) and Step(1800f) calls alone, because those are deliberate large time jumps, not frame pumping.

The inline boot sequences fold into StartInProcess(). I probably need to check that it sets the same persistent-data path and OS string and is idempotent, since one video-ad test calls it three times. Those inline paths also stepped 60 frames after booting. The cook-scene test keeps that explicitly with Frames(60), because it ran those frames regardless of whether it had booted. The decoratives test only stepped 60 frames when it booted itself, so it now depends on StartInProcess having settled the scene. That is worth confirming. Once no test builds the Initializer by hand, the System and System.IO usings become unused and go.

There is no new behaviour to test. The existing tests are the check. The video-ad test should still see "+2" and then "+50" on the end dialog, 50 coins, and a count of 2. The unavailable-alert test should still find the "No video | " prefix. The store and catering tests should keep their cash figures, and all of them should pass in any order now that they share one boot path.